The transaction outcome callbacks on CATTransactionListenerWrapper, Aborted and Committed, copy `this` into a local variable only to call unregisterComponent on it. The copy adds nothing and makes the reader wonder whether a different object is meant. The two callbacks should read plainly and keep exactly the same behaviour.

Right now both Aborted and Committed assign `this` to a local named localCATTransactionListenerWrapper. The only use of that local is the final call to unregisterComponent. Before that call, each method prints its message and notifies every entry in _listeners through afterCompletion, passing the matching CATTransactionStatus. Because the local can only ever be the current instance, calling unregisterComponent() directly does the same thing. The notification loop and the existing comment about unadvising and dropping the table entry stay as they are. I am not considering any deeper restructuring; this is a readability pass that goes with the renaming of the connection-point variables in the registration code.

The one edge case is that unregisterComponent must still run last, after the listeners have been notified. I keep it in that position. A test should check that after Aborted or Committed, each registered CATTransactionListener receives the right status exactly once and the wrapper is unregistered. A test on the registration side should then find that the next request for the same id creates a fresh wrapper.